When exTopo is launched with the path of a topology file (.tpa) that was written in ANSI, as the schema editor writes them, the SVG it exports does not reliably keep accented names. Whether names such as "Nudo Ñora" or "Río Tpa" come through depends on the machine's system code page, so on some setups they reach the SVG mangled. Exporting from the window should always carry these names whole into the SVG it saves next to the .tpa. This needs a regression test that drives the window the way a user does.

Today, when `Main` reads the .tpa in the non-XML-file branch, it calls `My.Computer.FileSystem.ReadAllText(_rutaTpa, Encoding.Default)`. It then swaps every comma for a dot and passes the text to `_lectXml.Lee`. `Encoding.Default` is the system ANSI code page on .NET Framework, but on newer runtimes it is UTF-8. Either way the result depends on the environment and not on the file. The editor writes these files as Windows-1252, so a byte such as Ñ or í only decodes correctly when the environment happens to match. Under UTF-8, the name reaches the SVG as replacement characters.

The fix is to decode with `Encoding.GetEncoding(1252)` and to update the comment to say so. I could try to detect the encoding, for example by checking for a BOM or falling back from UTF-8, but these files have one known producer and one known encoding. Naming it keeps the behaviour the same on every machine. Code page 1252 may not be available by default on .NET Core and later, so I need to check how the project registers code-page encodings. I'm not sure that is already in place. The comma-to-dot replacement stays as it is, and it does not touch the test names.

The test has to drive the real window, because that is the path that reads the .tpa. It writes a small schema in 1252 into a fresh temp folder: one `Nudo` with a Ñ in its name, and one `Conduccion1` with an accented name and a two-point `Linea`. The test sets the private `_commands` field through reflection, just as a launch with the path would, then shows the form and clicks `BT_Exportar`. The export probably runs asynchronously, so the test pumps `Application.DoEvents()` until `LB_Results` reads "Proceso finalizado correctamente." or a 60-second limit runs out, and then asserts on that text. The window may change the thread culture, so the test saves it first and restores it in the `Finally` block, where it also disposes the window.

Last, the test loads `Esquema.svg` from the same folder. That is the capitalised name I expect the export to use, which I still need to confirm. It collects the SVG-namespace `tspan` values and asserts that both accented names appear exactly. That pins down the decoding; the coordinates are already covered by the existing tests.